On Azure-hosted IIS, the agent cannot read an app pool's environment variables from the applicationHost configuration file it uses there. IIS 10 already supports this. Azure should read them the same way, so that environment-based profiler settings are honoured on Azure deployments as well.

In IISTenConfigurationProvider, GetEnvironmentVariables loads the application host config from a ServerManager. It then takes the environment variables collection for the named pool from the system.applicationHost/applicationPools section. FindElement scans a collection for an element with a given tag whose attribute name/value pairs match, ignoring case. Both helpers are private static, so the Azure provider cannot reuse them. Its config path comes from APP_POOL_CONFIG when it is constructed.

I'd rather widen both helpers to internal than copy the lookup into the Azure provider or pull them into the shared base class. Internal keeps them inside the assembly and leaves one copy of the search logic. The Azure override then opens its own ServerManager on the resolved path and looks up an "add" element by "name". It returns that element's "value" attribute, or null when the pool or variable is missing. I still need to check how GetEnvironmentVariables behaves when the named pool is absent. FindElement's key/value array must keep an even count. Tests should cover: a variable that is present, one that is missing, and a name in different case.